The two methods in UIherohead that fill in a hero portrait are hard to read and review. Their locals are named num, num2, num3, num4, num5, flag and text, so a reader must trace each assignment to learn which holds the hero's stage, quality, level, max HP, remaining-HP fraction or main-hero state. That slows every fix in this UI code. I want these locals to have names that say what they hold, consistently across both methods, with no change to what the portraits display or to the values the methods return.

Both portrait setup methods in UIherohead do the same kind of work. They read a hero's stage, quality and level, then pick the star sprite from the stage minus one, the rim sprite from StaticMethod.QualityRimName, and the level label text. They choose a light or dark logo sprite by camp type and toggle m_Sprite_LvMain against m_Sprite_LvS. The first method also computes an HP bar fraction. All of it runs through opaque locals. The first method uses flag for whether the id equals Data_HeroProperty.MainHeroID, num, num2 and num3 for stage, quality and level, and num4 and num5 for max HP and the remaining fraction. The second reuses num through num3 and flag and adds text for the logo sprite name.

The cause is just naming. The logic reads fine once you know what each slot holds, but nothing says so. That is worse where the same name means different things. In the first method flag is a MainHeroID check. In the second it is a check for ids 1 or 2. Reading one method after the other invites a wrong assumption. I'll rename to isMainHero, stage, quality, level, maxHP and hpFraction. In the second method I'll also use spriteName for the logo string so it matches the first method, which already uses that name. I'm keeping isMainHero for the second method's 1-or-2 check too, because the existing comment above it already explains that it ignores MainHeroID. That way the badge toggling reads the same in both places.

I considered going further. I could fold the redundant zero-initialise-then-assign pattern in the second method, or pull the shared sprite and label setup into a helper, since the two methods repeat most of it. I'm not doing either now. A pure rename is trivial to verify line by line, and mixing it with restructuring would make review harder. The duplicated setup can be merged separately once the names make the overlap obvious.

The one spot that isn't purely a rename is the HP computation. I want to drop the explicit float cast on Class_HeroProperty.MaxHP(id) and let the assignment to a float local convert it. That only stays equivalent if MaxHP returns an integer type, which probably it does given the old cast, but I still need to check its signature. If it returns double, the implicit conversion won't compile and I'll keep the cast. The division stays in float either way, since consumeHP is still cast and maxHP is float. The returned fraction is therefore unchanged, including when consumeHP is larger than max HP and the value goes negative.

Nothing outside this class should need to change. Every renamed identifier is a method-local, and the public fields such as m_heroId and the method signatures stay as they are. The comments about black tinting for unknown heroes, stage 0 mapping to a star index of -1, and the long-press handler still describe the code correctly after the rename, so I'll leave them in place.

For tests, the goal is to lock down that behaviour is identical. For a main hero and for a non-main hero, both in and out of m_heroInfos, the star sprite name, rim sprite, level text, head icon color and the LvMain/LvS active states should match the current output. For the HP path, a known consumeHP against a known max HP should give the same fraction on m_HP.value and as the return value. The second method should still show the main badge for ids 1 and 2 only.